Under Mono, the main farm card window ("Карточка хозяйства") opens at a different client area from the one designed, so the component area and panels fit badly. It should keep its designed client size under Mono as it does on .NET.

In fmMain's InitializeComponent, ClientSize is set to 902×696, and ControlBox = false comes after it, following the ComponentLocation and ComponentSize assignments. Only then is FormBorderStyle set to FixedToolWindow. On .NET the order doesn't matter. Mono, though, seems to keep the client size only if the control box is taken away after the border style is set. With the current order, switching to FixedToolWindow probably recomputes the window frame and loses the client size we asked for. The ComponentLocation and ComponentSize values are laid out against that client area, so everything ends up misplaced.

The least intrusive fix is to move ControlBox = false after the FormBorderStyle assignment, with a comment explaining the ordering. The alternative is to re-set ClientSize later, for example in Load. That would duplicate the designer value and fight with the scaling that the container now applies. Because this is designer code, a later designer save may reorder the lines again, so the comment matters. A check should confirm that under Mono the form's ClientSize after construction equals 902×696, or the scaled equivalent, and that .NET behaviour is unchanged.